The settlement report screen (frmLiquidacionReporte) formats its Subtotal, Impuestos and Total columns with an older grid data type. The grid's data types are being consolidated into a smaller, consistent set across the application, so this form has to follow. Those three amount columns should format the same way as comparable decimal amount columns on other screens, such as the purchases/sales and daily sales reports. That keeps the reports consistent, and the form keeps compiling and rendering once the old type names are gone.

Today the report grid defines Valor, ValorImp and ValorTotal with TipoDatoGrilla.Decimal, right-aligned. Across the project the grid's type names are being rationalised. Entero and NumericoEntero are becoming Numero. Precio is becoming Moneda. Decimal, along with the Numerico/Valor/ValorDecimales family, is moving to DecimalCondicionado. This form only uses Decimal for its three amount columns, so it is probably one of the callers that would stop building or fall back to a default format once that member is retired.

I have a choice between Moneda and DecimalCondicionado. The other forms keep a clear pattern: columns that were Precio become Moneda, and columns that were Decimal become DecimalCondicionado, as in the purchases/sales informe's Valor, ValorIva and ValorTotal. Following that mapping keeps this report visually in line with those, instead of introducing currency formatting on one screen only. I still need to check how DecimalCondicionado actually formats, since its name suggests decimals shown conditionally. I need to confirm that subtotal, tax and total values are displayed the way users expect.

Nothing else in this column list needs touching. The date columns already use Fecha. Plan, Tipo and Estado set no type, and their alignment settings stay as they are. The amount columns keep Alineacion Right. I should search the rest of the project for remaining uses of the retiring members. A check should confirm the form builds and opens. The three amount columns should still appear right-aligned, and they should show values formatted the same as the equivalent columns in frmInformesComprasVentas.